The program-level test class mixes in checks that are not about the program's behaviour. One is a buried assertion on how arguments are rebuilt for the elevated relaunch. Another is a unit test of the elevation helper's timeout. These should be split out so each test file covers one concern and failures point to the right place.

Right now the NotAdmin test in ReadinessCheckProgramTests checks exit code 65 and the JSON output. It then goes on to assert what ElevationService.ReconstructArgs returns for a headless mode flag, an installation directory with spaces and a trailing backslash, and an empty argument. Next to it sits ElevatedProgramThatDoesNotEndInTimeIsGivenUp, which calls ElevationHelper.StartProcess on "sleep 10" with a 500 ms limit and expects false. Neither one runs the program. They are helper and service unit tests sitting in the wrong class, and the ReconstructArgs check makes a NotAdmin failure harder to read.

I'll move the timeout test into FolderAndProcessRuleTests and add a using for ReadinessCheck.Helper there, so it can call ElevationHelper without the global qualifier. I'll drop the ReconstructArgs assertion from this test. Its tricky cases still need a home: the quoted path whose trailing backslash must be doubled, and the empty argument that must come out as "". I still need to check whether another test file already covers it, and if not, put it in a dedicated test.